The card-dealing code in InGameController still wraps its Instantiate calls in redundant GameObject casts. Here they appear as trailing "as GameObject", and in related files as C-style "(GameObject)" prefixes. Since CardArray is presumably typed as GameObject prefabs, Unity's generic Instantiate already returns a GameObject, so the casts only add noise. Some places also reuse vague names like temp2, temp3, card2 and _index2. I'd like these spots tidied so the dealing and pile code reads consistently, with no change to how cards are spawned, placed or layered.

In this file, the opening discard and each dealt hand card come from Instantiate on a CardArray entry chosen by ServerCardToIndex. Each result is followed by "as GameObject". This happens three times: once for tempDiscard, and once in each branch of the myCards.Count <= 10 check for tempHandCard. I'm assuming CardArray is a GameObject array, which I should confirm. If it is, the generic Instantiate overload is chosen and already returns GameObject. The "as" cast then does nothing, and dropping it changes neither the type nor the behaviour. If CardArray were typed as UnityEngine.Object instead, removing the cast would fail to compile. So a successful build is the real check.

The other option is to switch to an explicit "(GameObject)" cast. That looks like a fix, but it keeps the noise, and the sibling files are moving away from that form too. Dropping the cast entirely gives one consistent form across the partial class. Everything after instantiation stays as it is. That includes the tempDiscard and tempHandCard names, the spawn point (4.65, 1.31, 0), the 0.7 scale, the cardId assignment, and the z offset for hand cards. I'm leaving these names alone because they are already descriptive enough.

The related files in the same partial class get matching cleanup. They drop the "(GameObject)" casts and rename temp3 and card2 to pileCard, and _index2 to deadwoodIndex. Those renames have to be applied to every use inside each block so no stale reference is left behind. This is a pure refactor, so a test should show that dealing an opening hand still produces the same cards with the same cardIds. The discard should still be tagged "FirstCard", and hand cards should keep the same positions and sorting order, for hands of at most ten cards and for larger ones.